The invoicing component's exemption handling uses `TipoDocumentosExonerados` values whose names no longer match the enumeration as it is now defined elsewhere in the project (Ninguno, Constancia_Registro_exenta, Orden_Compra_Exenta, SAG). The component has to compile against the current enumeration and keep recording the same choices. Those are no exemption, a registration certificate, an exempt purchase order, and an SAG registry entry. The choice must be recorded correctly so invoices carry the right exemption document type.

Right now the component sets `TipoDocumentoExoneracion` in two places. When the form is cleared, it unchecks `chkExento`, empties `txtExento`, and resets the type to `Ninguno`. In `aceptar()`, it first sets `Ninguno` and then looks at which field of `frmDE` the user filled in. A constancia sets `Constancia_Registro_exenta` with the label "Constancia de Registro". An orden sets `Orden_Compra_Exenta` with "Orden de Compra Exenta". A registro sets `SAG` with "Registro de SAG". The enumeration those names come from has been renamed to `NoAplica`, `Constancia`, `Orden` and `Registro`, so these references are stale.

The fix is to map each old member one-for-one onto its new name. `Ninguno` becomes `NoAplica`, `Constancia_Registro_exenta` becomes `Constancia`, `Orden_Compra_Exenta` becomes `Orden`, and `SAG` becomes `Registro`. I could add aliases to the enum instead, but that keeps two names for one meaning. It is cleaner to move the callers over. The labels, the field checks and the branch order stay exactly as they are, because only the stored value changes. One thing to confirm is whether `NoAplica` keeps the same underlying numeric value `Ninguno` had. If the value is persisted or sent to a fiscal service, a shift in the integers would silently change stored data, and that needs a look at the enum definition and its consumers.

Other users of `TipoDocumentosExonerados` in the project probably need the same renaming, and anything switching on these values should be checked. A test should cover four cases. Clearing the form yields `NoAplica`. Each single filled field in `frmDE` yields `Constancia`, `Orden` or `Registro` respectively, together with the unchanged label text.